The shared helper class no longer matches the rest of the scheduler. Duty assignee types, the duty assignment period and congregation event types have been reorganised into renamed enums. The congregation now stores its duty assignment period as a number, so the conflict-warning and Christmas-week checks here no longer compile. Those checks should keep working as they do today against the new types. Import code also needs one agreed offset for public speaker and person IDs so imported records do not clash with existing ones. The service-year, hashing and string-hiding helpers should read naturally at call sites.

Today the conflict-warning routine builds its text from assignments and duties on the given date. It only counts duties where AssignTo equals DutyAssignType.Publisher and UserID matches the person. When the congregation's DutiesAssignBy equals DutiesAssignBy.ThisWeek, it also checks two more things. On a Saturday it looks at duties stored five days later. For a duty it looks at assignments five days later. Separately, the midweek-day calculation moves the meeting to Tuesday when a CongregationEvents.ChristmasWeek event falls inside the week. All of these lean on enum names that the wider reorganisation replaces.

The cause is plain. The enums now live in the shared Enums container under new names. The assignee value becomes DutyAssignedToTypes.Person and the period becomes DutyAssignByPeriods.Week. The event type becomes EventTypes.ChristmasWeek, which also stops it from sharing a name with the CongregationEvents collection it is compared against. Congregation.DutiesAssignBy is now an int rather than an enum. So I compare it against (int)DutyAssignByPeriods.Week and do not try to convert the stored value back into the enum. That keeps the comparison cheap and matches how the value is persisted. I keep the logic exactly as it is: the same date equality, the same AddDays(5) offset, the same Saturday test and the same Christmas-week bounds. Only the names change, so behaviour should not shift.

For imported data I want one place that defines how far imported IDs are pushed. Public speakers shift by 200000 and persons by 300000. Putting both values as public constants on HelperMethods means the import paths share one definition and cannot drift. The names carry the number so the meaning is obvious at the call site. A short doc comment explains why the offsets exist. The import code itself still needs a look, so I can replace any hard-coded numbers with these constants.

DateToServiceYear, ComputeSha256Hash and HideString are pure functions on a single value. Making the first parameter `this` lets callers write date.DateToServiceYear() or text.ComputeSha256Hash(). Adding `this` does not change the behaviour, and existing static calls such as HelperMethods.HideString(text, key) still compile. So I can migrate callers gradually. HideString keeps its empty-or-whitespace guard, and the extension form works fine on a null string because the guard runs first.

Beyond this class, every other reference to the old enum names across the project probably needs the same rename. Anywhere that assigns DutiesAssignBy will need to store the int value. The files that use `using static JW_Scheduler.UI_Objects.Enums` suggest the new types are reached that way. I should check that this file can resolve DutyAssignedToTypes, DutyAssignByPeriods and EventTypes without adding ambiguity.

Tests should pin down several things. With the period set to week and a Saturday date, a person's duty five days later must appear in the warning. With a different period it must not. Duties assigned to something other than a person must be ignored. A Christmas-week event inside the week must still give Tuesday. DateToServiceYear must return the next year from September onward. ComputeSha256Hash must give 64 lowercase hex characters. HideString must round-trip when applied twice with the same key, and return "" for blank input or a blank key. The offset constants should equal 200000 and 300000.